The movie bar test lives with the snap tests and builds its own MediaPlayer, Slider and MoiveBar_Ctrl from bare GameObjects. That does not match how the bar runs in the real scene. The movie bar, and also the title background, should be checked through the scene itself. That way the tests exercise the wiring users actually get, and this file covers only the snaps that GroupCtrl drives.

Right now MovieBarShowsPlayingPosition creates a MediaPlayer and opens landscape.mp4 from StreamingAssets under Wall.Root. It then attaches a Slider and MoiveBar_Ctrl to a new "SliderBar" object, plays for 30 frames, and expects the slider value to fall between 0.45 and 0.55. This hand-built setup skips whatever the scene really wires up. It also drags AVProVideo and UnityEngine.UI into a file that is otherwise about snap panels moved by GroupCtrl. I am moving the movie bar, along with the title background, into scene-level checks, run as jobs J10 and J11. Those checks probably need to load the scene and find the bar and background there, and I still need to confirm how those jobs are set up in the other files.

In this file I delete that test, drop the two usings it alone needed, and rewrite the header comment to say the file covers the snaps and where the bar and background are tested now. The snap tests stay as they are, including the one that checks anchoredPosition after 30 frames. The new scene check should still pin down that the slider follows the playing position of the video.